After a dialog such as the print preview or the replacement-parts dialog, the form that opened it can stay disabled. The user then cannot go on with the offer or step back through the wizard. Every calling form should be usable again once its dialog is finished.

Today the dialogs hp_grech, hp_erse, hp_kunden_db and hp_druck end with Me.Visible = False. They hide themselves instead of closing. I think that is why the form underneath sometimes stays disabled: hiding does not end the dialog in the usual way, and any setup that relies on the dialog closing never runs. I could re-enable each caller by hand after each dialog, but that spreads the fix over many call sites. Calling Me.Close() in those handlers ends the dialog properly wherever it is used. Separately, hp_grund re-enables hp_5, hp_6 and hp_schacht in two places but not hp_ew, so I add hp_ew in both places. Before relying on Close, I still need to check that hp_erse's handling of stored choices, and erse.control being set to "weiter" after the close, still behave as before.

The tests should check that the form is Enabled once a dialog returns. In LuftTests that means after the calculation and after the print preview. In KissTests it means checking that hp_5 is still enabled after the customer database dialog. I also want a wizard round-trip test. It goes back from the parts list, enters a new height, and triggers the calculation with PerformClick, which only fires on an enabled form. Then it checks that the new part count is smaller.